The RDBH wrapper has magic literals written straight into its logic. The error-code helper passes a bare 65537u as the package number. The recipe group check compares against a hard-coded 16. The out-of-range message is an inline English string. These values repeat elsewhere in the wrapper, so they can drift apart, and the message text cannot be localized. Every limit, code and message should come from one shared definition, with no change in behavior.

Right now getErrorCode calls BkCommon.ToErrorCode with the method name, this.GetType().Name, the literal 65537u and true. The recipe group validation throws ArgumentOutOfRangeException for "groupNo" when the value is above 16 or at most 0. The message is a literal "RDBH : Value of Recipe Group No. is out of valid range." The sibling property setters do the same kind of thing with the 8-character limits on CommonName and ItemName.

I'll move these values to names in the project's Constants class. That means Constants.PackageNumber and Constants.MaxRcpGroup, and the message goes to Resource.ArgumentOutOfRangeException_RDBHRcpGroupNoOutOfRange under the Properties namespace. I considered a local private const in this file, but it would only move the duplication around instead of removing it. The resource keeps the text translatable.

Supporting work: PackageNumber and MaxRcpGroup probably need adding to Constants, and the resource entry needs adding, if they aren't there yet. The values must stay exactly 65537u and 16, and the message should keep its current wording. Since PackageNumber goes into a ulong-returning call, its type has to fit where the literal 65537u fit. The System.Reflection using looks unused here, so I'll drop it and add the Properties using.

Tests should check the boundaries unchanged: 1 and 16 pass; 0, negative values and 17 throw with ParamName "groupNo". The message should match the resource. The error code for a given method should be the same as before.